The reports page test assumes the seeded administrator has user ID 1 and checks for the literal "?uid=1&". That breaks as soon as the seeded admin gets a different ID. The test should check the uid of whichever user is actually named 'admin', so it holds whatever that ID is.

Right now the aReports.aspx assertion looks for the exact fragment "'?uid=1&' + (scope || 'wcDmnID') + '=1'". That only passes if the administrator's xUserID is 1. Another test now asserts that authenticating as admin/admin returns an ID greater than 2, because 0, 1 and 2 are treated as refusals. So the seeded admin probably no longer sits at ID 1, and this hardcoded literal would fail.

I'll build the expected string from PortalClient.Query on dbo.fxtb_Users, looking up xUserName = 'admin'. I won't swap in another constant, because that would break again the next time seeding changes. The rest of the fragment stays the same, and so does the scope default 'wcDmnID' and the '=1' domain part. Strictly, that '=1' is a domain ID, not a user ID, and it stays as is. The openReport assertion for tblGridByOwner is unaffected. The test should still pin down that the page embeds the logged-in admin's real ID.